When an installer exits with code 3010, meaning it succeeded but needs a reboot, the app records it as installed and the user is never told a restart is needed. We want the offering flagged as needing a restart. Separately, launched processes are never released and their handles leak.

Today the install path waits on `offeringProc`, reads its `ExitCode`, and checks whether `treatAllErrorCodesAsSuccessful` is set or the code is in `ignoredErrorCodes`. If so, it runs the post-install commands and marks the offering `Installed` with an `InstallationDate`. Nothing looks at the code itself, so a 3010 counts as plain success and the reboot request is lost. In that success branch I set `applicationOffering.IsRestartRequired` when the exit code is 3010. That way the rest of the existing success handling stays as it is.

The flag only goes up when 3010 passes the success check, through `ignoredErrorCodes` or the treat-all flag. A 3010 that is not ignored stays on the failure path, and I'm not widening that here. I dispose `offeringProc` after reading `ExitCode`. The fire-and-forget `Process.Start` for post-install commands gets wrapped in an empty `using` block, the same as `LaunchControl` elsewhere. A test should check that an ignored 3010 sets `IsRestartRequired` and an exit code of 0 does not.